The offline-mode change handler is an async void event handler. If a hub call inside it fails, for example because the connection drops right after the connected check, the exception escapes the handler and can crash the app. Such failures should be logged and not propagated.

OfflineModeChanged is async void and awaits several hub operations. When _offlineManager.IsOfflineMode is true, it calls EnterOfflineModeAsync if _offlineManager.IsConnected, and StopAsync otherwise. When it is false, it starts the hub if that is needed and then calls ExitOfflineModeAsync. There is a gap between checking IsConnected and making the hub call, and the connection can drop inside it. An exception thrown from an async void method has no caller to observe it, so it probably reaches the synchronization context and takes the process down.

I could guard each call one by one. That would duplicate handling, and StartAsync or StopAsync could still throw. So I am wrapping the whole body in a single try/catch that passes the exception to Logger.Log, and I keep the branching exactly as it is. The early return when StartAsync reports false stays. A test should make EnterOfflineModeAsync or ExitOfflineModeAsync throw, then assert that raising the event does not propagate the exception and that the error is logged.